Two helpers in the shared Common class use local variable names that say nothing about what they hold. PosFromNode builds its result in a variable called newLst, and the script-swapping routine keeps an instance id in a variable called a. Rename both so the code is easier to read, with no change in behaviour.

PosFromNode allocates a Vector2 array sized to the node list, fills each slot with the matching node's GlobalPosition and returns it. The local is called newLst, which suggests a List rather than an array and says nothing about what it holds. In the script-swapping routine, the object's id is saved in a variable called a before SetScript runs. The existing comment explains that en is looked up again through GodotObject.InstanceFromId afterwards, but a one-letter name hides that this value is what makes the lookup work.

I'm renaming newLst to positions and a to instanceId. Everything else stays as is: the loop bound, the GetInstanceId call, the script path built from subFolder and typeof(TargetClass), and the cast to BaseClass. Both variables are local, so no callers or other files need updating, and there is no behaviour to pin with a new test. Existing tests, if any, should pass unchanged, and a compile check is enough confirmation.